Endless mode has no level test. After a wave is cleared and the player walks forward, the game is supposed to move the player back along the control points and start again. Nothing checks where the player ends up, that a new enemy appears, or that the game is not declared over. I want a test for this against a known layout of control points, so a regression in the loop is caught. The shooting helper also needs to hit enemies that move while the player is firing; today those tests can fail even when the game works.

The Shoot helper points the camera at the enemy's BodyPosition once, presses fire, and steps frames until the enemy is dead, with a limit of 300 frames. If the enemy moves after that first LookAt, the aim goes stale and the shots can miss. The test then times out on the helper, not on the behaviour under test. I will move the LookAt into the StepUntil predicate so the camera follows the enemy every frame. The release of the fire button stays where it is. A larger frame budget would only hide the drift, so it is not the fix.

For endless mode, I set GameManager.LevelMode to Endless and restore Normal in a finally block, so a failure cannot leak the mode into later tests. I load MapLevel_1_1_0 with one enemy and replace the player control points with four points at z = 0, 2, 4 and 6. That makes positions easy to tell apart. First I wait until a live enemy is present, and check that this is wave index 0 and the player stands at z = 2.

Then I shoot the enemy. I wait for the player to reach the last point, tested as z above 5.9 to allow for float error. Within 30 frames a single enemy should be present again, the player should be back at z = 2 (two positions back from the end), and IsGameOver should still be false. I assert on the player's transform, not on an internal index, so the test checks what the player sees. It also does not depend on how LevelManager stores its position, which I am making private. The same goes for the sighting flag in PlayerController.